The adapter's public surface still exposes the engine's managed result type enum, so callers must reference engine types directly to name a result. The adapter should offer its own result type instead. Deformed-surface glTF export must keep its guard: it runs only when displacement data is available.

Right now ExportDeformedSurfaceResultsAsGltf checks whether any result from inputManager.GetAvailableResults() has the type ResultType.DISPLACEMENT. If none does, it returns without writing a file or raising anything. Otherwise it passes filePath, resultType and deformationScale through to inputManager. The calculator and manager interfaces elsewhere spell out ApolloEngineManaged.ResultType. I am switching them to the unqualified ResultType, which probably resolves to an adapter-level enum. In that enum the displacement member is named Deformation, so this guard has to check for that member. The doc comment must name it too.

The main risk is the guard. If whatever maps engine results into the adapter enum does not turn the engine's displacement into Deformation, the export quietly turns into a no-op, and nothing reports it. I still need to check that mapping, and what GetAvailableResults now returns as Type. A test should pin down two cases. When deformation is among the available results, export writes a file. When it is not, export writes nothing and raises no event, whatever resultType is requested.